The discussion roll leaks SharePoint web objects: the roll query and the board list open webs and never release them. Also, reply authors who lack edit permission cannot edit their own replies unless the editor name passed in happens to match their login. Both should work correctly.

The roll and board-list methods collect SPWeb objects into Webs, walk their discussion lists, and then return without disposing any of them. I should dispose them once the loops are done. However, SPContext.Current.Site.RootWeb belongs to the context, and disposing it would break later use, so I drop it from Webs before calling Dispose on the rest. I do this in both methods. The tests should check that SPStandIn.OpenWebs is 0 after each method runs.

In UpdateReply the permission check compares nameEditor to the login name. That is a display name supplied by the caller, so it rarely matches and cannot be trusted anyway. I change the check to read the reply's "Author" field from the list (fileDirRef, idReply). A lookup value looks like "id;#name", so I take the part after '#' and compare it to loginName. The tests should cover an author editing their own reply and a non-author edit being rejected.